The CSV readers for trajectories and projects give their locals the names lat and lon. Those names do not match the place each value ends up: field 2 is stored as X and field 1 as Y in the Coordinate3D. Readers are misled into thinking the axes are swapped. The names should describe where the values actually go, with the parsing result left as it is.

The loop in rppTrajectory parses fields[2] into lat and fields[1] into lon. It then builds Coordinate3D(lat, lon, alt), which takes (x, y, z). So "lat" ends up as X and "lon" as Y. That pairing looks like an axis swap even though the comment states plainly that field 2 becomes X and field 1 becomes Y. The behaviour is what the comment describes; only the local names are wrong. I'll rename them to x and y so the constructor call reads Coordinate3D(x, y, alt) and matches both the comment and the example row.

I am not reordering any fields, because the output should not change. The same pattern sits in rppProject's reader, so that file gets the identical rename. Any other copies of the loop probably need the same look. Unparsable fields still leave 0, and short rows still throw on indexing; neither is touched here. A test should check that a row such as "3,48.2,16.3,410" still yields X 16.3, Y 48.2 and Z 410.